The demo window tests repeat the same low-level plumbing in several places. Each one reaches into Form1's private fields by reflection with a full GetField/GetValue/DirectCast expression, for the customers view or for the report. Each one also looks up the report button by name and clicks it. Because this boilerplate is copied, the tests are hard to read, and a renamed field or button would have to be fixed in every copy. I want the tests to say plainly what they fetch and what they click, with no change to what they check.

Right now the test class repeats one long reflection expression in three places. It calls GetType(Form1).GetField with a name, passes BindingFlags.NonPublic Or BindingFlags.Instance, calls GetValue on the demo, and then DirectCasts the result. It does this for "objReport" in PrintFromPreview and for "PelatesView" in DemoStart_OpensItsWindowWithTheCustomers and DemoReport_ShowsReportErrorsInAMessageBox. The click on the report button is repeated too. DirectCast(demo.Controls("btnCreateReport"), Button).PerformClick() appears as the opening lambda passed to HandleModals in both PrintFromPreview and the message-box test. The real intent of each test is lost in this noise.

I plan to add two small private shared helpers beside OpenDemo. The first is a generic Field(Of T) that takes the demo and a field name and returns the value cast to T. The field name and that cast are the only differences between the reflection copies, so a name argument and a type parameter cover all three. The second is ClickReportButton, which takes the demo. Each call site then becomes one readable line, and the HandleModals lambdas turn into Sub() ClickReportButton(demo). I considered making one helper per field, say one for the customers and one for the report. With only two field names, though, the generic version stays shorter and can reach any other field later without a new helper. I also thought about exposing the fields from Form1 itself. That would change the demo just to serve the tests, so I am keeping the reflection inside the tests.

Behaviour should stay the same. DirectCast still throws if the type is wrong, and a mistyped name still fails in GetValue, because GetField returns Nothing and the call on it throws a NullReferenceException. I keep the same binding flags so that lookups still resolve exactly as before. The helpers are shared and private, so nothing outside the class depends on them. If other test files in the project use the same pattern, they probably stay as they are for now.

No new test is needed. The existing tests are the check: they should pass unchanged, still finding 64 customers, still seeing the report errors in message boxes, and still printing from the preview with five columns.